In the Gradle dependency-line parser, the local variable holding the parts of a flat dependency line is named as if the line were split on spaces, but it is actually split on colons. Anyone reading or changing the parsing logic is misled about what each index holds, which makes the groupId/artifactId/version handling harder to follow and easier to break. Please rename it so the name matches how the line is split. Parsing behaviour must not change: the same groupId, artifactId, version, hierarchy level and failure flag should come out for every input line.

The method takes a line such as "+--- io.swagger:swagger-annotations:1.5.21 -> 1.6.12", trims trailing whitespace and splits it on ':'. The result is stored in dependencySplitBySpace. From there it reads the groupId from element 0 after trimming the prefix characters and skipping the hierarchy offset. When there are three parts, it reads the artifactId from element 1 and the version from element 2, splitting element 2 on "->" and checking for a FAILED suffix. With fewer than two parts it returns. It also splits element 1 on "->" for the two-part case and treats a first element ending in "project" as a cross-project dependency. Every one of these reads depends on the split being on colons, so the "BySpace" name is simply wrong. The real whitespace handling is the Trim calls; Split("->") splits on the arrow, not on whitespace.

I'm going to rename the variable to dependencySplitByColon and update every use inside the method. That covers the groupId extraction, the Length == 3 and Length < 2 checks, the artifactId and version reads, the versionSplit source, and the cross-project check. I'm not restructuring the branches or pulling out helpers. A pure rename keeps the risk at zero and makes review trivial. Any deeper cleanup of the version-splitting logic would be its own change. The variable is local, so nothing outside the method refers to it and no other code needs to change. I should still search for any stray reference before building.

Since behaviour is meant to be identical, the existing parser tests should pass unchanged. If coverage is thin, a test worth pinning down would feed several line shapes and assert the resulting groupId, artifactId, version and hierarchyIndex. The shapes I'd use are a three-part line with "->", a three-part line ending in FAILED, a two-part "project :name" line, and a line with no colon. That guards against an accidental edit of an index during the rename.